Two things go wrong in the radio network editor when a workspace holds more than one network. First, the periodic network scan (Options > scan interval) is meant to scan every network, but only the first one is scanned. An IP network listed second, such as Campus after a serial Plant, never gets its radios discovered or linked. Second, with the Diagnostics panel open and polling, the window can freeze while it is being resized, and the list stops filling. This happens especially after polling a serial network whose radios do not answer. Both should just work, and the tests should cover that.

Today the UI tests build a workspace with a single network. The private Open helper saves one network, adds it to the pack and returns the first network of the loaded pack. The scan test selects Campus and clicks the Discover Network menu item, and the diagnostics test polls Campus alone. Neither reaches the case users hit: a periodic scan over several networks, and polling that goes on while a serial network sits in the same workspace. So I want Open to accept an optional network that is saved and added ahead of the main one. Filtering out a null first keeps the single-network callers unchanged. Since the main network is now added last, the helper has to return Last instead of First, and for a one-network pack the two are the same.

The scan bug is in how network-scan tasks are queued. When a scan task arrives while _networkScanTask is already set, the current code just drops it. A periodic tick that queues a scan for Plant and then one for Campus therefore scans only Plant. The fix is to push the extra scan onto _radioTasks rather than lose it. For the test, clicking the menu would only scan the selected network and would never queue a second scan. So I drive the private timerNetworkScan_Tick by reflection with Campus as the second network, then wait for Dock and Tower to show up in the tree as before. Plant stands in through StandIn on its Url, like the radio template does.

The freeze seems to come from the diagnostics list's layout path. While IsMonoUpdating is set, it calls PositionControlsLater and returns, which re-posts itself. While the list stays in an update, that repost keeps running and the UI never settles. Dropping the repost and letting EndUpdate place the controls when it repaints is simpler than adding a guard or a counter. There is a serial read loop as well: it now reads only when BytesToRead is above zero and otherwise treats the chunk as empty. My guess is that a ReadExisting call with nothing pending stalls the poll of Plant's silent radios, and that this is where the "Plant's radios do not answer" part fits. That still needs a check on the real port behaviour.

The diagnostics test has to look like real use. The Diagnostics content must be brought to front through the docking manager so the list actually paints. The window must be resized all along, done by toggling form.Width with ^= 1 on each WaitFor probe. The condition needs Plant's Pump history to have data and a Tower row whose RSSI column reads -61, so the list fills after Plant's polls and not just before them. The poll interval stays at every 5 seconds, and the saved index is still restored in the finally block.

A test for a freeze must not hang itself. I arm a System.Threading.Timer at 80000 ms, which is later than the 70-second WaitFor. If it fires, it sets froze and calls EndUpdate on the list through BeginInvoke. That frees a stuck list so the run ends with a clear "the window froze" failure instead of a hung runner. The existing RSSI-history assertion for Tower and Dock stays after it.

Separately, the task type UploadGlobalRadioSettings is renamed UploadGlobalSettingsToAll in its callers and in another test, so those references move with it. The tests should pin down three things: that a periodic scan reaches the second network, that the diagnostics list fills while the window is being resized, and that it keeps filling after a serial network with silent radios has been polled.